The HUD tests drive the action buttons by calling Press or OnClick directly, which skips how a player actually taps them. They should go through a real tap. The pickup test should also check that the console line shows in the console's own colour, not only that it ends with the stone count.

Right now the console test presses the HUD's first action button with ButtonsArray[0].Press(). That calls the handler directly and skips the path a player's touch takes, so a break in that path would go unnoticed. The assertion is also loose. It only checks that some active element's label ends with "stone: <color=#FF0000>1", so a missing or wrong outer colour would still pass. Across the HUD tests (stats, quests, crafting, start, low status) I am moving to the shared Taps.Tap helper so every button goes through one common tap path instead of each test calling Press or OnClick.

In this file I replace the Press call with Taps.Tap on the same button. I also tighten the assertion to compare the whole label: "<color=#ffa800>stone: <color=#FF0000>1". That pins both the console's colour prefix and the red count. The two frames after the tap stay, since the console probably needs them to lay out the new element. The comment above the test changes to mention the colour.